The measuring-method base class has two ways to set up the navigation bar from only a set of buttons: one takes the numeric flag word and one takes a Button combination. The second is a thin duplicate that forwards to the first. Maintainers want a single entry point for the flags-only case, so the navigation setup API is easier to follow.

The measuring screens that use the Button form must keep working exactly as before. NONE must still show no navigation. The HV release state must still offer SMALL_CANCEL and START, with START preselected.

Today this screen calls setupCurrentNavigation with a bare Button value in four states: both charging-aborted states, the trace-done branch, and FUNC_AUTOMATIC_GAIN_RANGE, each with Button.NONE. It also calls it with Button.SMALL_CANCEL | Button.START in MEASUREMENT_HV_RELEASE_BY_USER.Enter. These calls resolve to the Button-only overload in the base class, and that overload does nothing but cast to Int64 and call the flag-word form. I am removing that overload so the flags-only case has one entry point. The two-argument overload, which takes a flag combination plus the preselected button, stays as it is.

With the overload gone, the Button calls here no longer compile, because an enum does not convert implicitly to long. I am casting at each call site rather than keeping a forwarding helper in this class, since a helper would just recreate the duplication. For the HV release call I cast the whole OR expression, (long)(Button.SMALL_CANCEL | Button.START). That gives the same bits as the old forwarding cast. The line after it still sets navigation.Current to Button.START, so the preselection is untouched.

While I am in the charging-aborted states, I am also giving the in-state lambdas an explicit InStateArgs parameter type. This matches the explicitly typed (EnterStateArgs esa) form that CHARGING_ABORTED_BY_HVPS_DISCHARGED already uses. It probably also keeps the choice of State constructor from depending on lambda inference. I still need to check the State constructors to confirm nothing else relied on the untyped form. Other subclasses of the base class that call the Button-only form will also need the same cast; I will find them with a compile rather than assume there are none.

A test should pin down behaviour, not the call shape. Entering a charging-aborted state should leave no navigation buttons active and show "General.TestStopped" in red. Entering the HV release state should enable exactly SMALL_CANCEL and START, with START as the current selection, so that a single OK press releases the shot.